In the green crash machine, a ball that reaches the machine's trigger before the button has been crushed even once throws an exception, because no window is selected yet. Separately, the level-complete sound on ball exit plays even when the player has sound effects turned off. Both should behave properly: an early ball lights nothing, and the user's sound setting is respected.

The counter curentCountBall starts at -1 and only moves up on each button crush. OnTriggerEnter indexes window[curentCountBall] unconditionally, so a ball entering before the first crush indexes window[-1] and throws. The fix is to skip lighting when the index is still negative, so an early ball lights no window. I am keeping the -1 start and not clamping to 0, because clamping would light the first window without a crush. The enter sound is already gated on UserDataManager.SoundEffects and is left as it is. The doc comment on the field has to change from "would throw" to "lights no window".

On exit, once the last window is lit, the code calls AudioSource.Play() with no sound check, unlike the enter path. I gate it on the same SoundEffects flag. Mission completion and the switch to Summary stay unconditional. A test should assert that MissionComplete is still false, then touch the machine with a ball before any crush and assert that no "Exception" is printed. After that it should run the normal green-ball sequence.